The computer opponent sometimes issues fleet move orders whose destination is the system the fleet already occupies. This happens when a fleet already waits at its gather point, already stands in a system it has just claimed, or already sits in its fallback system. These orders do nothing but still count as moves. The result is noise in the command stream, and the AI test that counts successful fleet moves can pass without any fleet going anywhere. The AI should only order a fleet to move when the destination differs from where it stands.

In FleetOps the AI builds a Transfer command in three places without checking where the fleet is. The first is the gather step, which checks for a gather StarSystem whose record has no Blockade. The second is state 13, which sends task.Fleet to its Target. The third is the fallback path, which sends the fleet to z.System. A fleet can already be at any of these destinations, so the command is a no-op. The test currently counts successful Move commands that target a Fleet, and a no-op transfer counts as one. That is why the "moves" assertion proves nothing.

The fix is to skip the command when the destination is reference-equal to the fleet's location. The state machine still has to advance. At the gather point I set task.State to 14 and return no command, the same as if the fleet had arrived. State 13 already sets 14 before returning, so returning null there is enough. The fallback returns null, which leaves the fleet in place. Filtering these out later at command execution would hide the symptom but keep the AI emitting junk, so I make the check where the orders are built.

The test should measure real movement. Each simulated day from 2 to 300, I record the first system each AI fleet is seen in while it is not Enroute, and count a move when that fleet is later in a different system. Separately, I count any AI Move command whose first target is a fleet already standing at ArgRef, and I assert that count is zero. The Empire seed changes from 10 to 2, probably because seed 10 no longer exercises movement and battle the same way.